Combined ("special group") limit activities can show the wrong progress. The claimed IDs, claimed positions and special value shown for one activity can belong to a different group. For each activity, the data applied should come from the server entry whose special group matches that activity. It should not depend on how the server list happens to be ordered relative to the sorted activity list.

Right now the loop over the sorted `LimitActivityBaseDataArr` checks `response.specialGroupList.Any(...)`. The lambda ignores its own parameter and compares `eventTypeBaseVo.SpecialGroup` against `response.specialGroupList[i].specialGroup`. It then copies `specialValue`, `gotIdList` and `gotPosList` from index `i`. That depends on the comment's assumption that sorting by `EventTypeId` lines index `i` up with the i-th special group entry, which the response does not promise. When the orders differ, one activity gets another group's data. When the server list is shorter than the activity list, `[i]` can go out of range. The condition is also effectively one fixed comparison repeated inside the `Any`, not a search.

I'll test each element `t` against `eventTypeBaseVo.SpecialGroup` in the `Any`. Then I'll pick the matching entry with `First` using the same predicate and read the three fields from it. A dictionary keyed by special group would also work, but the list is probably small, so a linear lookup per activity keeps the change local. If several entries share a special group, the first one wins, so that should be checked against the server contract. I'll reduce the misleading sort comment to just "Sorted by event type id." A test should give a `specialGroupList` in a different order from the sorted activities, and one shorter than them, and check that each activity gets its own group's values.